The alarm macro triggers dialog still checks for success using its own spelling of the result enum, while the other bookmark settings dialogs use different spellings. All of them should test success against one shared result name, so they build together and behave alike.

In `OnActivateBookmarkSettingsDialog` this dialog compares `eResult` and the return of `DeactivateEx()` against `e_CQ_RESULT.eCQ_SUCCESS`. The same check appears after the warning that no database fields exist for triggers. On a failed activation the dialog tries to deactivate and calls `Close()` only when deactivation also fails. The sibling dialogs spell success as `CQ_OK` or `e_CQ_RESULT_Succeeded`, and failure as `CQ_FAIL`. They are all moving to a single vocabulary: `eCQ_SUCCEED`, `eCQ_ERROR`, `eCQ_UNSUPPORTED` and `eCQ_UNAVAILABLE`. This file probably stops compiling if the old member goes away, so I switch its three comparisons to `eCQ_SUCCEED`.

I only rename the constant. I keep the control flow exactly as it is, because any change there would mix a rename with a change in behaviour. Other files still need a sweep for the old names, and the switch on `eCQ_UNSUPPORTED` and `eCQ_UNAVAILABLE` still needs a look. A test should pin three cases: a successful activation carries on, a failed activation deactivates without closing, and the form closes when `DeactivateEx` fails.